The GB 50010 rectangular concrete law cannot be used from the examples or by outside callers, because the class is not public. It also takes and returns plain MPa numbers, while the other design-code materials work in the library's base stress units. Make it public and unit-consistent so it can be selected alongside the EN, BS and AS laws.

Right now ConcreteMaterialRectangularGB_50010 is internal. Its constructor stores fcu as a raw MPa number. The strength helper rounds to one decimal, half up, and returns that bare number. The other materials in the examples take strengths multiplied by MPa, so a caller passing D(c[2]) * MPa here would get a wrong value unless the base unit happens to be MPa. I'll make the class public. I'll convert at the boundaries: divide fcu by BiaxialUnits.Base.Stress.MPa on the way in, and multiply the rounded result by it on the way out. That way the internal formulas and the half-up rounding stay in MPa, where the code's tables and the 0.1 rounding step make sense. Rewriting the formulas in base units would be riskier.

The rounding cast to int only behaves as described for positive values, and that is unchanged. Other members that still return raw MPa need a look. So does the host factory, CreateConcreteMaterialGBRectanglular, which needs to pass through the right units. A test should construct the material with, say, 30 * MPa. It should then check that the returned design strength equals the expected rounded MPa figure times MPa, and that it matches under a non-MPa base unit if one is configurable.